Several invoice queries in this data-access class (listings filtered by user, by customer, from a start date, and the one that also takes a bank account for card payments) do not filter by invoice type the way the database expects. The current invoice type goes to SQL in a form that does not match how the type is stored or compared there, so results come back empty or wrong for each invoice type. Every query that takes an @InvoiceType parameter should send the type in the form the database compares against, so each invoice type lists its own invoices correctly.

Each of these methods clears the command's parameters and adds @UserId or @CustomerId, @InvoiceType and, in most of them, @StartDate (falling back to an empty string when _MiladiFromDate is null) before opening the connection. The invoice type goes in as `cmd.Parameters.AddWithValue("@InvoiceType", _InvoiceType)`. I haven't confirmed the declared type of _InvoiceType, but it is probably an enum. If so, AddWithValue infers the SQL type from the runtime value, and an enum is sent as its underlying integer. The SQL side apparently compares @InvoiceType against a text value, such as the type's name, so the comparison either never matches or fails on conversion. That fits the symptom that type-filtered listings are wrong.

The fix I want is to send the type's text name at the boundary by calling `_InvoiceType.ToString()` in each AddWithValue call. For an enum that yields the member name, which AddWithValue then sends as an nvarchar. I could instead rewrite the SQL or stored procedures to take an integer, but that touches the database schema and whatever else already relies on the text form, and this file is the only place that needs to change. I could also build the SqlParameter by hand with an explicit SqlDbType and size. That is more precise, but the rest of these methods use AddWithValue throughout, so ToString keeps the style uniform with the least change.

There are seven call sites that pass @InvoiceType: the user-and-start-date queries, the customer-based ones, the user-only one, and the one that also sends @CustomerId and @BankAccountIdForCart. All of them must change together. If any one is left sending the integer form, that listing stays broken while the others work. I will also check the rest of the file, and the other data-access classes, for any remaining places that pass the invoice type raw. Nothing else here needs to change. The @StartDate handling and the other parameters stay as they are.

Edge cases come down to what ToString produces. For a defined enum member it gives the name, so the database values must match those names exactly, including spelling and case if the collation is case-sensitive. For a value with no matching named member, ToString returns the number as text, which won't match and should probably be treated as a caller error. If _InvoiceType turns out to be a reference type rather than an enum, a null would now throw before the query runs, so I'll confirm how it is declared. If the SQL column is a fixed-length or narrower type, the nvarchar inferred from the string should still compare correctly, though it may affect index use. That is worth a look but isn't a reason to block the change.

A test should pin down that for every invoice type value, the @InvoiceType parameter added to the command is a string equal to the type's name and not an integer. An integration check against a test database should confirm that each of these listing methods returns only invoices of the requested type, and returns a non-empty set when such invoices exist.